In AccrualService, a few names and comments mislead readers. In the export-building loop, the DataTable returned by GetExportDataByKesintiTipAsync is held in a variable called `sql`, as though it were query text. A comment in ProcessIcraAsync points to a fixed line number ("at 155") that goes stale whenever the file is edited. Both should say what they actually refer to, so the accrual and deduction code is easier to follow and review. Behaviour must not change.

In the loop over deduction types, the result of GetExportDataByKesintiTipAsync is a DataTable. Its Rows and Columns are read to build the (Isyeri, TC, Tutar, AdSoyad) tuples, yet it is named `sql`. Anyone skimming would expect a query string there. I'm renaming it to `exportTable` in every place it is used in that block: the empty check that skips types with no rows, the Rows.Cast projection, and the Columns.Contains("AdSoyad") guard. Missing one would fail to compile, so the compiler covers it. The local is scoped to the loop body, so nothing outside the loop depends on it.

The ProcessIcraAsync comment says the quarter of kalanNet is overwritten "at 155". Hard-coded line numbers rot, so I'm changing it to say "below". It still marks that icraKesilebilir is provisional until it is replaced by the quarter of the rate-rule earnings base. I'm doing a comment-only change here rather than restructuring the assignment, because this is meant to be a naming pass with no logic change. The sibling data service is getting the same kind of clarifying renames. None of this changes runtime behaviour. Existing tests of the export data and icra processing should pass unchanged. If a test is worth adding, it should confirm that deduction types with zero rows are still left out of the export and that AdSoyad comes back empty when the column is absent.